In the Operation Time Recording API, start and end times, employee time-from and time-to, and working hours are exposed as raw integers. Callers must decode values like 800 meaning 8:00 and an unlabelled count of seconds. They should instead read and write these fields as real times of day and a real duration, so that client code stops doing error-prone conversions and round-trips stay correct.

Today the interface and bean declare U_StartTime, U_EndTime, U_TimeFrom and U_TimeTo as int, and U_WorkingHours as int. The database keeps time fields as one HHMM number, and working hours as whole seconds. Callers therefore see that encoding directly. I will retype the four time fields as DateTime and U_WorkingHours as TimeSpan on both the interface and the bean. The value converter then has to turn seconds into a TimeSpan and back, and turn an int HHMM into a DateTime. The text load path has to parse time text as an int first, and the save path has to write Hour*100+Minute for DateTime time fields. I could convert in each property instead, but keeping it in the converter means every bean gets the same behaviour.

Edge cases: a DateTime time loses its date and seconds when written back, and TimeSpan writes truncate to whole seconds through the (int) cast. I am also making the employee-records interface and class partial, probably so that helpers can be added alongside. Tests should check that 800 reads as 8:00 and saves back as "800", that the seconds value round-trips for U_WorkingHours, and that empty time text does not throw. Other callers of the old int properties still need a look.